Under Mono, the UI tests for the service-files export dialog, the wizard steps and the format drop-down are unreliable. Work that a window posts back can run on the wrong thread, so these tests can hang or misbehave. The tests should stay stable when run under Mono with xunit.

Right now the export test saves SynchronizationContext.Current, installs a fresh WindowsFormsSynchronizationContext and puts the old one back in finally. Under Mono that context posts through a single control made on whichever thread touched it first. xunit runs tests on threads of its own, so the dialog's worker can report its end to some other thread's loop instead of the test's. Also, windows the test creates can let the context be reinstalled automatically. I want a context tied to the test's own thread. It is a control created right there, posting with BeginInvoke, with WindowsFormsSynchronizationContext.AutoInstall turned off while it is in place. Dispose puts back the previous context and turns AutoInstall on again.

I am putting this in a small shared class so RunStep can wrap its awaits in it too. The drop-down's worker handlers also need to hop back onto the list's thread with BeginInvoke when InvokeRequired. The format test should wait until the button says the dropdown is no longer shown, so that no new window is made while the list's thread is still running. In the export test, the check is that the worker's end is handled on the test's thread's loop.